On the cart page, quantity changes are batched so that several quick +/- clicks on a line lead to one update after a short pause. When that update fails, the line should go back to the last quantity the server accepted. Today it only undoes one step, so after several clicks the line shows a quantity the server never confirmed. The update that runs also does not reliably reflect the user's latest clicks. Separately, leaving the page leaves the component attached to cart and startup events, so a page that is gone keeps reacting to them. All three need fixing.

The decrement and increment handlers change `detail.Quantity` by `Step` right away, then call `SetUpdateTimer` with a closure that sends the update and, on failure, reverses that single step. `SetUpdateTimer` marks the line as pending and creates `detail.UpdateTimer` only when none exists yet. The `Elapsed` handler is attached once, at creation, and it captures the `callBack` from that first call. Later clicks pass new closures that the timer never runs. So the update that fires belongs to whichever click created the timer, and on failure it moves the quantity back by one step, whatever number of clicks came in since. After a burst of clicks the page ends up showing a quantity that matches neither the server nor what the user asked for.

I want the timer to run the most recent callback, and I want rollback to restore the quantity as it was before the burst began. For the first part I'll keep a per-detail dictionary of the latest callback. `SetUpdateTimer` overwrites that entry each time, and the `Elapsed` handler looks it up when it fires instead of using the captured one. Removing and re-attaching the handler on every click would also work, but it is more fragile than one handler reading current state. For rollback I'll keep a second per-detail dictionary. The first click of a burst uses `TryAdd` to record the current quantity as the baseline, and later clicks in the same burst leave that entry alone. Each closure holds the rollback delegate that was stored for the burst. When the timer fires I remove the entry before awaiting the callback, so the next burst records a new baseline.

Edge cases: a burst that mixes increments and decrements shares one baseline, which is right. Clicks that land while a request is still in flight start a new baseline from the optimistic value. I need to think about that case rather than assume it is fine. I should also check whether the timer auto-resets, and whether a second firing could meet a missing dictionary entry.

The component also needs to implement `IDisposable` and unsubscribe `Cart_OrderDetailReady`, `Cart_OrderHeaderReady` and `ReadySecondaryResourcesRequired`. I still need to confirm those are the exact handlers subscribed during initialization. Tests should cover three things: several clicks followed by a failed update restore the original quantity; the callback that runs is the latest one; and disposing the component stops it from reacting to the events.